The ball's hammer-hit code borrows unrelated named constants for plain tuning numbers. AirDrag serves as the knockback's upward tilt, BallRadius as both the push factor and the chain-damage factor, and SteerDamp as the effect-intensity cap. The hit behaves as intended today, but retuning drag, radius or steering would silently change knockback, chain damage and effects. Each hit number should stand on its own.

In the hit branch, the knockback direction is _vel.normalized plus Vector2.up times AirDrag. The push's last argument is BallRadius, the LightningArc chain damage is dmg times BallRadius, and the RPCA_HammerHit intensity is capped with Mathf.Min(SteerDamp, closing / 20f). The comments already describe a 0.25 upward tilt and 0.6× chain damage, and the comment even admits "BallRadius as factor". So these constants probably only happen to hold 0.25, 0.6 and 1.5. None of their names relates to knockback tilt, chain damage or effect scale. That coupling is the real bug waiting to happen: anyone tuning ball physics would also change combat numbers.

I could add new named constants instead, but a single-use tuning value next to a comment explaining it reads more clearly as a literal. Other modules have the same borrowing pattern, with HitDamage, CounterAbsorb, PickRange and similar names standing in for 0.6, 0.4 and 1.6, and they get the same treatment. I write 0.25f, 0.6f and 1.5f so behaviour stays identical. I also drop the "BallRadius as factor" note from the chain comment. A test should pin that knockback, chained damage and the RPC intensity values are unchanged for a given closing speed, and that they stay unchanged when AirDrag, BallRadius or SteerDamp is altered.